In the HUD flip-layout code, some locals have meaningless names: `rect2` in the loop that snapshots the flip-position elements, and `vector` in `ToFlippedPosition`. They make the mirroring logic harder to read and review. Rename them to say what they hold, without changing any behaviour, so future work on the flipped HUD layout is easier to follow.

The loop that fills `_originalFlipPositionData` takes each entry of `_flipPositionElements` into a local called `rect2`. It then copies that entry's position, pivot, anchorMin and anchorMax into a `FlipLayoutData`. The "2" suffix suggests a sibling `rect` that this loop does not use, so it reads like leftover noise. Renaming it to `rect` is probably safe, since the loop's scope would keep it separate from any `rect` elsewhere in the method. That still needs a check so the compiler does not report a name clash with an enclosing scope. In `ToFlippedPosition`, `vector` holds a viewport-space point: the UI camera converts the world position to viewport space, x is mirrored as 1 minus x, and the point goes back to world space. `viewportPoint` says that directly.

This is a rename and nothing else. The maths, the camera calls and the snapshot fields stay exactly as they are, so no behaviour changes and nothing outside this file is affected. There is nothing new for a test to pin down. A successful build, and the existing flip behaviour staying the same, is enough.